Copying a smaller 2D array, stored flat, into a larger one at a position puts rows in the wrong place. Any row past the first two lands one row too high and overwrites the row above it. Each source row should land on its matching destination row, offset by the target y.

Right now the starting index uses `dstWidth * (y > 1 ? y - 1 : y) + x`. Inside the `Parallel.For`, each element's row offset uses the same odd rule on `dy`. For y and dy of 0 and 1 this gives the expected rows. For 2 the offset collapses to 1, so rows 1 and 2 both map to destination row 1, and every later row shifts up by one. Source rows 1 and 2 write to the same cells, and since the loop runs in parallel, which value wins is not fixed. The fix is plain row-major addressing: `dstWidth * y + x` for the base and `dstWidth * dy + dx` per element. The comment should say rows are offset by y.

I'm leaving the `match` behaviour alone. It takes no arguments, so it still can't filter single elements. A test should copy a source of at least three rows to a y of 2 or more, then check every destination cell, including the rows just above and below the pasted block. It should also check y = 0 and 1, where the base index stays the same.